The event ranking screen has several small faults. Ranks show as "1th", "2th", "3th" and should use proper English ordinals (1st, 2nd, 3rd, 11th, 21st and so on). Once one ranking response has fewer than 200 entries, every later rebuild stays capped at that smaller count, even when a longer list arrives. If the ranking, information or reward request succeeds but returns no data, the screen quietly does nothing instead of going through the normal failure handling. The reward success handler also clears the information request rather than the reward request.

When the rows are built, the code compares `rankMax` with `rankList.EventUserRankDtoList.Length` and, if the list is shorter, writes the shorter length back into `rankMax` itself. The field comment even says the cap is never raised back. So one short response permanently lowers the 200-row cap for the life of the manager, and a later fetch with more entries gets cut off. I want `rankMax` to stay a constant ceiling. I'll take a local `rowMax` that starts from `rankMax`, clamp that to the list length, and loop over it. The field comment then just describes the cap.

The rank label comes from the list position plus one, followed by a fixed "th". I'll keep the position-based numbering and only pick the suffix correctly. Let n be i + 1. Use "st", "nd" or "rd" when n % 10 is 1, 2 or 3, except when the tens digit of n % 100 is 1. That makes 11, 12, 13, 111, 112 and 113 all "th", while 21, 22, 101 and 102 get the special suffixes. A small inline expression is enough here. A helper would also work, but this is the only place that formats a rank.

All three success handlers (`LoadWebDataSuccess`, `LoadWebDataInformationSuccess`, `LoadWebDataRewardSuccess`) currently return early when `GetJson` yields null. The Japanese comment says this forcibly drops out. That leaves whatever loading state is up with no resolution. Each handler already has a matching failure method, so the cleanest fix is to call `LoadWebDataFailure`, `LoadWebDataInformationFailure` or `LoadWebDataRewardFailure` respectively and then return. Empty data then goes through the same path as a failed request. I'll update the comments to say an empty response is treated as failure. I still need to check what each failure method does, to make sure it is safe to call from inside a success callback. In particular, if one retries, an empty response could loop.

In the reward success handler, after storing `eventReward`, the code sets `operationInformation` to null. That is almost certainly a copy-paste slip from the information handler: it drops the wrong request object and leaves `operationReward` alive. It should clear `operationReward`. I should also check whether anything still relies on `operationInformation` surviving after a reward load. That dependency would probably be a bug itself.

On tests, the existing ranking test checks row text such as "Hana/1th/…" and "Sam/3th/…". Those expectations become "1st" and "3rd". The test still covers skipping zero-star rows while the rank number keeps its list position. More tests would help: ordinals such as 2nd, 11th, 12th, 13th, 21st and 111th; a short list followed by a longer one building all the longer list's rows (up to 200); and a null JSON response reaching the failure path for each of the three requests.